The update-check window decides whether we are online by pinging a public host before it contacts our update link. On a machine that has a network but no route to the outside (a lab box, or one behind a strict proxy), that ping throws and the window stops at "Pas de connexion internet." even when the configured update server is reachable. The check should depend only on whether the update link itself answers, so users on closed networks still get a correct result.

The test comment says the form pings a public host first and shows its no-connection message when that ping throws. The test copes with this by doing the same ping up front. If it throws, the test expects "Pas de connexion internet." in TextUpdates and an empty Asked queue on the local HttpListener server, meaning the form never requested anything. So on such machines the test never exercises the real comparison between the version in the served note and the assembly's own version. It only confirms the early exit.

Once the form drops the outside ping and goes straight to str_link_check, which probably needs a look in FrmCheckUpdates and its BackgroundWorker1 work, that branch describes behaviour that no longer exists. I will delete the pingThrows probe and the assertion on it. I will also delete the Asked queue and the enqueue in Answer, since nothing else in the test reads them. I considered keeping Asked to show the server was contacted. The TextUpdates assertions already prove that, because "C'est la version la plus récente." can only come from reading /same.txt.

After the cleanup the test runs the same path on every machine. With same.txt the form must report the current version and keep BtnUpdate hidden. With other.txt, whose note says Version {9.9}, it must offer the update. The server's Delay setting and the saved str_link_check and str_startup_path settings stay as they are. An unreachable update link should still give a clear message. Covering that would need a separate case pointing at a dead URL, not an outside ping.